Raising the expected schema version in the database helper does nothing today. The upgrade routine still treats the number 1 as the current version: it compares the stored version against 1, passes 1 as the target to each table's upgrade hook, and writes 1 back. A comment asks whoever bumps the version to remember to edit this routine as well. I want a single version number that drives the whole upgrade path, so that a schema bump actually upgrades existing installs. The database file path should also follow the declared file name rather than repeating the literal.

`Database` declares `VERSION`, documented as the schema version the app expects, which `UpgradeDatabase` should compare against the stored one. But `UpgradeDatabase` never reads it. It reads `DatabaseVersion.GetVersion()` into `version1` and returns an empty string when that equals 1. Otherwise it calls `OnUpgrade(cmd, version1, 1)` on every `ITable` inside one transaction and then calls `DatabaseVersion.UpdateVersion(1)`. Someone who bumps `VERSION` and adds upgrade code to a table's `OnUpgrade` would find it never runs, because every stored version of 1 still counts as current. The comment about keeping the two in sync is the only safeguard. `__DATABASE_FILE_NAME` has the same problem on a small scale: it repeats "yewen.db" even though `__DATABASE_NAME` holds that exact value.

The fix is to use `VERSION` in all three places: the early-return check, the target argument to `OnUpgrade`, and the value stored afterwards. Once nothing hardcodes the number, the sync comment can go. I'll also rename `version1` to `oldVersion`, which reads better next to `VERSION` in the `OnUpgrade` call. I'm keeping the order: the version is stored only after the transaction succeeds, so a `SqliteException` leaves the old number and the upgrade retries on the next launch. The path becomes `Path.Combine(AppContext.AppFileDir, __DATABASE_NAME)`.

While editing these methods I'll drop the explicit `(System.Action)` and `(Action<SqliteCommand>)` casts on the lambdas. For `Task.Factory.StartNew`, the lambda returns nothing, so it should bind to the `Action` overload without the cast. For `ExecuteTransaction`, I still need to check that it has no other overload taking a single delegate, since that could make a bare lambda ambiguous or bind somewhere unexpected.

Tests should cover three cases. First, when the stored version equals `VERSION`, `UpgradeDatabase` returns an empty string and no table's `OnUpgrade` runs. Second, when the stored version is lower, every table gets `OnUpgrade(cmd, oldVersion, VERSION)` and the stored version becomes `VERSION`. Third, when a table throws `SqliteException` during the upgrade, the stored version stays at its old value. A separate check should confirm the database file is created under `AppContext.AppFileDir` with the declared name.